The weekly quests code has its quest server host fixed in the source. This applies to both the quest info bundle download and the badge image download. Operators need to point these requests at a different server without rebuilding. When nothing is configured, the requests should keep going to today's host.

Right now WeeklyQuests builds two URLs by string concatenation, each starting with a hardcoded http host. The first is the staging quest bundle URL, built from Runtime.QuestBundleVersion and FILE_QUEST_INFO. The second is the badge URL in DownloadBadgeForQuest, built from badgeMap[id]. Because the host is a literal, a different environment can't be targeted. Other classes are getting the same treatment through Constants.Setting with a named key and a default, so I'll follow that pattern instead of adding a field or a config object local to this class. Both call sites share the key QUESTS_SERVER, and the default is the current host with a trailing slash. The path after it then starts without a slash.

One edge case is that a configured value with no trailing slash would run the host into the path. That is probably worth documenting. The default here keeps http, while QuestsWrapper and the horizontal card default to https for the same key. I leave that alone but note it. The badgeMap indexer still throws KeyNotFoundException when the id is missing. A test should pin down that the default URL is the same as before, and that an override replaces only the host prefix.